The visitor DAL test checks that an update to a record's REASON survives a read back through the paged query, but it never checks PHONE. A bug that drops or mangles the phone number on update or on the paged read would go unnoticed. The test should also cover that field.

Right now the visitor test reads a record, changes REASON to "meeting", calls dal.Update, and then fetches one row with QueryList using the find_in_set org filter. It then asserts that REASON came back. PHONE is another column that Update has to write and the paged query has to map, and nothing exercises it. If the update SQL or the column mapping in QueryList skipped PHONE, every current assertion would still pass.

I'll set PHONE on the same read model before Update, using a fixed eleven-digit string "13800000000". Then I'll assert the exact value on the page.Single() result next to the REASON check. That way one round trip covers both the write path and the list mapping. Setting it after reading the record proves Update writes it, since Add alone would not. Nothing else in this test should need to change. The record count and the later state edit don't depend on PHONE.